When programming NVM in the bootstrap loader download routine, the two flags passed to the NVM programming call are named as if they meant a full page and a full erase. Their real meaning is probably ending the previous transfer and setting a new address. The misleading names invite mistakes when the download logic is changed, so they should describe what the flags actually control.

Inside the NVM branch, the download loop computes two booleans. The first is true when this is not the first block and nextStart differs from nextAllowedStart. The second is true for the first block, or whenever nextStart differs from nextAllowedStart. Both are passed to bsl.ProgramNvm. Going by the conditions, the first probably closes the running transfer before a jump, and the second tells the loader to send a fresh start address, which is needed for the first block and after any gap. The names fullPa and fullErase suggest page or erase behaviour, which does not match.

I only rename the two locals to eot and setAddress and keep both conditions and their argument order exactly as they are, so the behaviour stays the same. The parameter names of ProgramNvm probably need the same renaming, and any comments or callers there still need a look. A test should check that the first block sends an address with no end-of-transfer, that a contiguous block sends neither, and that a gap sends both.